The tests' home keeps Mono's registry from one run to the next, and only Documents is emptied. Any registry values a run leaves behind carry over into the next run. Tests that never touch the shared test data can also run before the home is seeded, so the library may read an unprepared registry. Results then depend on test order and on earlier runs. Every run should start from a clean, seeded home before any test executes.

Today the static constructor of TestData deletes and recreates Documents, then writes the Personal value into the `.DEFAULT` User Shell Folders key of Mono's registry. Nothing clears the registry store itself. It lives in the `.mono` folder under the home, so any other keys or values written by earlier runs survive. The constructor also runs lazily, on first access to TestData. A test that never references TestData, or one that drives the library before it does, sees whatever registry the home already holds. I will delete `.mono` alongside Documents in the same loop, before the key is recreated, so the registry is rebuilt fresh. I locate it with `GetFolderPath(Personal)`. Under the runsettings that is probably the tests' home rather than a registry-derived value, but I should confirm that.

To make seeding happen first, I could add a fixture or a base class, but every test class would have to opt in. An assembly-level `BeforeAfterTestAttribute` covers all tests. Its Before hook calls `RunClassConstructor` on TestData, which runs the constructor only once and costs nothing afterwards. Tests should pin down two things: a test that never touches TestData still gets the tests' Documents as Personal, and a stray registry value planted in `.mono` does not survive into a new run.